Creating a room from the hall has no test coverage. The test host builds the create-room dialog as an empty hidden shell, without its option lists or its room-name and password inputs, so the flow cannot be driven at all. I want one test that covers the whole path. With the name left empty, the dialog should refuse with "房间名字不可为空" and send nothing. With a name typed, the request should carry that title plus the default player count and timeout, the dialog should close, and the new room should be joined and shown. The shared fixtures should also let a test enter a game whose resource bundle has to be downloaded first.

The shared fixture `IntoHall` marks only the Stones tutorial as seen and stubs only `CheckUserInRoomService` before it clicks a game in the PK list. The `Games` fixture lists three games: Stones, a locked Catan and Fruit. Entering a game that needs its resource bundle is not possible here. Such a game would probably stop at a version check or a download, or at its own tutorial, before the hall appears.

The host currently registers CreateRoom with `Hidden(canvas, "CreateRoom", typeof(CreateRoomDlg))` and does nothing more. `CreateRoomDlg` probably walks its option containers by child name and reads `inputName` and `inputPWD`, so with an empty shell the dialog has nothing to fill in or read. I will extend the host setup. For each option list (`goRoomMode`, `goGameMode`, `goBountyMode`, `goNum`, `goTime`) it will create a run of `Option` children followed by one `End` child that is not an option. It will also wire the two InputFields under `ImageBG/subRoot`. I lean on `transform.Find` creating the children the way the surrounding host code seems to. I still need to confirm that `Find` in this host really creates missing paths rather than returning null.

For the fixtures, I add a fourth game, 现代艺术 (id 10, unlocked), to `Games`. `IntoHall` then sets the `Art` PlayerPrefs flag next to `Stones` and stubs `GetGameSourceVersion` with a source version of 1. It also serves `_commonres` and `art` as bundle responses. Doing this once in the shared helper, rather than inside each test, keeps every entry into a hall the same whichever game index is passed. It costs nothing for Stones, which probably never asks for these responses. Which game `HallWithRoomList` actually enters, and whether the Art entry is needed for this test in particular, still needs a look.

The new test opens the dialog from `HallDlg.OnClick_CreatRoom`. It pins the first three `goNum` labels as 2人, 3人 and 4人, which shows the option list was populated from data and not left as blank stubs. Pressing Create with an empty name must show "房间名字不可为空", and no request may reach `CreateRoomService`. That refusal is the edge case that matters most, because a server call with an empty title would be a real bug.

It then stubs the service with the existing `Room11` reply retitled to 宝石局, types that name and presses Create again. The sent body is parsed with LitJson, not matched as a substring, so the assertion checks values and not field order. It asserts title 宝石局, maxnum 2 and timeout 45, which are the defaults when no option is touched. After that, the dialog must be inactive, the single room on `GameServer` must be joined, and `Canvas/Room` must be active.

The test does not cover the password field or any option other than the defaults. Those behaviours can get their own tests once the scaffolding exists. Before relying on this, I still need to check a few things: that `Body` returns the latest request, that the wait of 2 is long enough for the join to finish, and that the `End` child is really ignored by the dialog's option handling.